The power-up button test in ScreenRulesTests clicks Button_PowerUp right after a power-up is stored. The click seems to come before the button can respond, so the test's assertions on AvailablePowerUp and the use count are unreliable. The test should pass dependably.

Right now the test stores a PU_Clone through PowerUpManager.Instance.StorePowerUp and then, in the same step, runs "click Button_PowerUp". It asserts the clone is still available and that used stays 0. Then it stores a PU_Speed, clicks again, and expects AvailablePowerUp to be null and used to be 1. The button probably needs a short time after a store before it takes clicks, perhaps because of an animation or a cooldown, so a click that lands at once can be lost. The first check would still pass in that case, but the second would not.

The least invasive fix is to give the test runner a pause before each click, "wait 0.5" ahead of "click Button_PowerUp", and not to poll or change the button. The same sequence runs in both places, so the first assertion keeps testing the non-usable case under the same timing. Other tests that click this button may need the same wait, and that still needs a look.